Two image operations misbehave today. Resizing a palette-based image, such as an 8-bit GIF, fails outright because drawing onto an indexed bitmap throws, whereas overlaying images already copes with such sources. Overlaying with the fill option does not stretch the pasted picture over the whole base: it is drawn only at its own size in the top-left corner, so the rest of the base stays visible. Both operations should accept palette images, and fill should cover the entire base, so that boards built from GIFs or filled pictures come out correctly.

The resizing routine above OverlapImage creates its output bitmap with the source's own pixel format, and a comment there already admits that an indexed format makes Graphics.FromImage throw. OverlapImage avoids the same trap by checking the Indexed flag on the base's format and switching to Format32bppArgb before building its output. So the promotion logic exists, but only inline in one method. In OverlapImage, the drawing rectangle starts out as the paste's own width and height. The comment above it claims the stretch over the base happens "without fill", which reads backwards. With fill on, that rectangle is probably left unchanged, so the paste lands at its natural size in the corner instead of covering the base. When fill is off, the fit-inside-base placement probably rewrites the rectangle in the code that follows, so its starting value does not matter there.

For the format problem I will move the Indexed check into a small private static helper, GetDrawablePixelFormat. It returns Format32bppArgb for indexed formats and the given format otherwise. Both OverlapImage and the resizing routine will call it. I prefer that to copying the if-block a second time, because the rule "Graphics cannot draw on indexed bitmaps" belongs in one place. Non-indexed sources keep their exact format, so JPEG output stays 24bpp and PNG keeps alpha. I will also update the comment in the resizing routine, since it currently documents the throw as expected behaviour.

For fill, the rectangle should start as the base's width and height, because the output is always the base's size. The fill path then stretches correctly without any other change. The non-fill path needs a look to confirm it always recomputes rect, because if any branch relied on the paste size by default, it would silently change. I will also fix the comment so it says "With fill".

Tests should pin both behaviours. Overlaying a 100x50 blue paste on a 200x200 red PNG base with fill must give blue at a point well outside 100x50, such as (150,150). Without fill, a wide paste must be letterboxed into a centred band, and that must hold for both a PNG and a GIF base, with the result keeping the base's raw format. Resizing should also be tested with fill off, checking that margins are transparent for PNG and white for JPEG. A resize test on a GIF or indexed source would be worth adding to cover the throw directly.